In the packet colours dialog, the local holding the shared packet colours object is called `rules`, which makes it easy to confuse with the rule list `m_rules` and with the `Rules` property. The names should say what each thing is, with no change in behaviour, to match the naming cleanup elsewhere.

Right now the constructor stores `Boot.PacketColours` in a local named `rules` only to read `rules.Rules` into `m_rules`. `OnOK` reuses the same name for the same object, then assigns `rules.Rules = m_rules` and calls `rules.Save()`. Reading "rules.Rules" is misleading, because the object is the whole packet colours store and the rule list is one member of it. In the constructor the temporary does no work, so I drop it and read `Boot.PacketColours.Rules` directly. In `OnOK` I keep a local because it is used twice, and call it `colours`. The other files get the same kind of clarity-only renames (`localName`, `ctor`, `m_pMouseDown`).

Behaviour has to stay the same. `m_rules` is still set before `InitializeComponent`. `UpdateList` still runs after it, as its comment requires. Rules are still written and saved only on OK. This is a pure rename, so a build plus a quick manual check are enough: open the dialog, edit a rule, press OK, reopen, and confirm the change persisted. Then edit again, cancel, and confirm nothing was saved.